The map-action names used in the business layer are hard to read. `FRelationship`, `Standardize` and `Unknown` do not say what each action means, and the cyclone operation types are named after builder classes. So preview threads and operation checks are hard to follow and easy to mix up. The business code should refer to the map actions by clear, descriptive names. What each preview thread and switch branch does must not change.

The preview code starts worker threads with a fixed `VelvimexMapAction`. One thread uses `FRelationship` and one uses `Standardize`. The thread class defaults `_mapAction` to `Unknown` and switches on it to choose which map column actions to run. `RunStandardizePreview` filters on `Standardize` through `GetMcaListByAction`. Those names are terse or misleading. The default means "no action", not an unknown one, and the standardize action is really a recommendation step. The enum itself is being renamed to `FuzzyRelationship`, `StandardizeRecommendation` and `None`. The cyclone operation types get the same treatment: the duplicate-check builder names become `SingleColumnMatch`, `SingleColumnFuzzy`, `ConcatenatedMatch` and `ConcatenatedFuzzy`. So I have to move every use in this file onto the new members. The old names will probably stop compiling.

I'm choosing plain renames over aliasing the old members. Keeping both names would leave two spellings for one value in switch statements and invite drift. The edits only swap identifiers. Thread setup, the switch branches and the filtering logic stay as they are. One open question is whether these enum values are stored as text, for example in persisted map column actions. If they are, a rename could change the stored or matched value, and that still needs a look. A test should pin down that the fuzzy-relationship and standardize-recommendation previews still pick the same map column actions as before, and that a default-constructed thread does nothing.